GetRenderTargetWidth and GetRenderTargetHeight in the FFmpeg wrapper take a detour through temporary variables just to read one scaled dimension. This makes two trivial getters harder to scan. They should read the decoding parameters directly, with identical results.

Both getters copy m_DecodingParametrs into a local DecodingSubscriberParams named dp. Each checks whether dp.PostDecodingParameters is non-null. If it is, the getter stores ScaledWidth or ScaledHeight in an int s and returns it cast to uint. Otherwise it falls into an else branch, which I leave alone. The locals add nothing: dp is only an alias for the field, and s only holds a value on its way to the cast. I'll check the field directly and return the cast expression in one step.

There is one thing to confirm first. If DecodingSubscriberParams is a struct, dp is a copy, so I need to be sure nothing can change m_DecodingParametrs between the null check and the read. Nothing runs between them in either method, so behaviour stays the same. That holds unless other threads touch the field, which is probably not the case, but worth a glance. The cast from int to uint is unchanged, including for negative values. The existing comment about PostDecodingParameters being null when no scaling is requested stays. A test only needs to confirm that both getters return the scaled dimensions when post-decoding parameters are set, and take the else path when they are null.